In the ruler control, local variable names are swapped between two code paths. The marker-adding path calls its element `tickElement`, and the tick-label drawing loop calls its text block `markerTextBlock`. Readers confuse markers with ticks. Names should match what each variable holds, with no change in behaviour.

The ruler keeps two separate collections. `markers` and `markerElements` hold named markers, and `tickElements` holds the unit labels drawn along the ruler. When a new marker is added, the code builds its visual with `DrawTick` and stores it in `markerElements`, but the local is called `tickElement`. In the loop that draws unit labels, it creates a `TextBlock` for each `unitValue`, positions it at `sizePosition`, and adds it to `tickElements` and `canvasRuler.Children`, yet calls it `markerTextBlock`. The names point the reader at the wrong collection. That matters because the marker path builds its visual with `DrawTick`.

I'll rename the first to `markerElement` and the second to `tickTextBlock`. Renaming `DrawTick` itself would touch more call sites, so I'm leaving it alone. These are purely local renames, so nothing outside the methods depends on them. Other controls are getting similar naming cleanups. Existing behaviour should stay identical, and a build plus any current ruler rendering check is enough.